Placing a new building ignores where the player drops it and happily accepts a spot that another building already covers. Buildings should be draggable into position, a drop on a taken spot should be refused with the message "이곳에는 설치할 수 없습니다." and send nothing, and only a free, chosen spot should be sent to the server.

The quest test for the engineer build opens the engineer panel, taps BtnBuild, confirms the MsgBox with BtnYes, and then taps MenuCreate/Ok on building 100002401 wherever the placement ghost first appears. It then expects a new "6 <build_100002401>" node with EffectCreator and Canvas_Arrow, and after the arrow a Finish_Build payload for SlotNo 6. Once placement checks whether the spot is free, confirming at the starting position probably lands on an occupied spot. The build would then be refused, Build_Thing would never be sent, and none of those assertions would hold.

I could move the existing buildings in the fixture data so the starting spot is free. I would rather have the test do what a player does, which is drag the ghost before confirming. The farm tests already use a drag of 0 -1.28 on this same building and expect it to end at "0:-5.12:0", so I reuse that offset as a spot known to be free. The Build_Thing.json edit, which turns slot 5 and type 1 into slot 6 and type 2, stays as it is. The test should still pin the slot-6 building node and the exact Finish_Build payload, so the quest flow is checked after a valid placement.